In the status-to-brush converter, the branch for CompleteAndAwaitingImport gives the name linearGradientBrush to a variable that actually holds a GradientStopCollection. That name misleads anyone reading or maintaining the converter. The variable should be named for what it holds, and rendering should stay exactly as it is.

For Status.CompleteAndAwaitingImport, the converter builds a GradientStopCollection. It adds a LightGreen stop at 0.69 and a LightGray stop at 0.7, then returns a LinearGradientBrush built from that collection at an angle of 65.5. The local variable is called linearGradientBrush, yet the brush object is only created on the return line. A reader could mistake the collection for the brush itself, or think the brush is made twice.

I'm renaming the local to gradientStops so it matches its type and what it does. I'm leaving the inline construction as it is; a collection initializer would work too, but it isn't needed for a rename. Colors, offsets and the angle don't change, so the hard edge described in the comment stays the same. The variable is scoped to the switch block, so nothing outside it refers to the name. No new test is needed, since behaviour is identical. An existing test that checks the brush's stops and angle, if there is one, should still pass.